Analysing an imported execution plan has little or no direct test coverage today. I want the core behaviour pinned down. A readable plan should produce its operator tree and cost lists, scans, seeks, warnings and missing-index statements. It should also give advice, a score and a category shown in the current UI language. Where the optimizer already names an index for a table, that index should be proposed instead of one built from a scan's predicate. A plan that cannot be read should report that and produce no grade. This matters because regressions here silently change what users are told to do.

The test class already checks pieces such as IndexMergeAdvisor.Advise on its own. As far as I can tell, though, nothing drives the whole path from a plan document to an analysis result. I mean to call QueryAnalysisService.AnalyzePlanXml on a sample plan. The tests depend on PlanXmlSamples.Estimated being a shared fixture with a Hash Match over a clustered scan of dbo.Orders and a seek on dbo.Customers. The scan should carry 70 % of the cost, and there should be a plan-affecting convert and a MissingIndexes block. I still need to confirm that the fixture exists and has that shape.

The first test covers everything that is visible from one run. I check the parsed lists exactly, because their wording and order are what the page shows. I also check that the source is Imported and that the query text comes out of the plan. The finding keys are PlanDominantScan, PlanImplicitConversionOn, PlanMissingIndex and PlanParameterSniffing. The last one is there because an imported plan was compiled for particular values. I assert the keys as an ordered sequence, so both the set and the ordering are fixed. I pin the score as a tuple with the stable category and its localized display: 52.0, "Fair", "Befriedigend". That way the number and the translation can't drift apart unnoticed.

Language is the subtle part. The titles have to follow CurrentUICulture. Under "de" the title reads "trägt 70,0 % der Anweisung", with a decimal comma and "Hoch" as the priority. Under "en" it reads "carries 70.0 % of the statement". So the test sets the culture and re-runs the analysis under "en". It restores the previous culture in a finally block so other tests on the same thread are not affected. The German title and the comma also show that the number is formatted with the culture, not invariantly. The index recommendation has to carry priority 2, the MISSING_INDEX reason, the key column [CustomerId] and the same SQL as the plan's missing-index entry.

The second rule is about precedence. When the optimizer names an index for a table, that index should win over one derived from the dominant scan's predicate. Otherwise users would see two competing suggestions for the same table. A theory covers both branches. The sample as it stands should give AnalysisContext "ExecutionPlan" with the three-part name and the INCLUDE. The other case strips the MissingIndexes element with a singleline regex. It should then give "ScanPredicate" with a two-part [dbo].[Orders] name and no INCLUDE, which is all a predicate can tell us. I considered building a second fixture instead, but deriving it from the first keeps the two cases identical apart from that one element.

For unreadable input I pass a truncated "<ShowPlanXML". The result should carry "The execution plan could not be read." with a score of 0 and no suggestions or missing indexes. That keeps a broken import from being graded as if it were a plan.

Around this, the file probably needs usings for System.Globalization and System.Text.RegularExpressions. The service must really format through the UI culture and order its suggestions deterministically, or the sequence and title assertions will be flaky. Those parts of the service still need a look before I rely on them.